When a ladder rung contains a pulse width modulation (%PWM) block, the converted program graph gives the block output pins that are really its input names. A coil drawn beside the block then looks as if the block drives it. The graph should reflect the real block: a PWM block gives no output that can feed a neighbouring coil, so conversions do not invent that link.

The graph builder picks a function block's output pin list with a switch on the element type. Timer and drum blocks map to their outputs lists (TimerTM.TimerOutputs, for example). The PulseWidthModulationBlock case instead returns PulseTrainOutput.PulseWidthModulationInputs. This looks like a copy slip. The PWM node ends up with the input names in its Outputs, and anything wired to the right of the block can attach to them. The fix is to return PulseTrainOutput.PulseWidthModulationOutputs in that case. The test expects the node's Outputs to be empty, so that list is probably empty, and I should confirm it is. I could also stop the builder from wiring coils after a PWM block as a special case. That would hide the wrong pin list and leave the node wrong for every other consumer, so correcting the mapping is the better choice. The other cases in the switch still need a quick look for the same mix-up.

The test should match how the bug shows up. It draws a rung with a normally open contact on %I0.0, a %PWM0 block at column 1 and a %Q0.0 coil at column 3, after opening the project through ConversionRung. It builds the graph and asserts that the single FunctionBlockNode has no outputs. That pins down the mapping without relying on how coils happen to be joined.